Setting a data object's instance number in the view model wrongly reports or misses clashes. The duplicate check should look at sibling data objects under the same parent with the same name, excluding the object itself, so only real duplicate instances are rejected.

The Inst setter on this node view model looks for an existing node with the same instance before accepting the value. Right now it searches Owner.Nodes, the owner's top-level nodes, and compares each node's Do.Name against this object's Do.Type. That mixes a name with a type, so it probably never matches real siblings, or it matches unrelated objects. It also looks at the wrong level of the tree, because data objects that can collide live under the same Parent, not at the owner's top level.

I'll search Parent.Nodes instead, filter to IeDoNodeVm, compare Do.Name with Do.Name, and exclude this node. Without that exclusion, setting the current value again would find the node itself and throw. The existing ValidationException message and the SInst/FInst range check stay unchanged. A test should cover three cases: two siblings with the same name and instance are rejected, reassigning a node's own instance is accepted, and same-name nodes under different parents don't block each other.